Three polyline routines misbehave. Sampling at or past the last vertex's x can index beyond the end instead of returning the final point. The nearest-point routine reports a wrong depth (arc length) along the line. Triangulation checks concavity against the wrong vertex list and reads out of range at the first and last vertices. All three should give correct results.

The x-interpolation routine advances `index` and then always reads `this[index + 1]` to get `deltax`. When `index` ends at `count-1`, that read goes past the end. The comment already says a segment with no positive x extent returns the last point. So I set `deltax` to 0 when `index` is not below `count-1`, and the existing path handles that end case. In the nearest-point search, `depth` adds squared segment lengths (`Distance2`) into `magsofar` and takes a square root once at the end. A sum of squares is not the square of a sum, so the arc length comes out wrong whenever the nearest point lies partway along a segment after the first. I switch both to `Distance` and drop the final `Sqrt` of depth. The returned distance still uses `distance2`, which is right.

In the ear-clipping loop, `IsConcaveVertex(i, normal)` is called on `this`. But `i` indexes the shrinking `points` list, so the test has to run on `points`. I still need to check that `points` exposes that method. The neighbours `j = i-1` and `i+1` also run out of range at the ends, so I wrap them modulo `points.Count`. Tests should cover sampling exactly at the last x, the depth on a multi-segment line against a hand-computed length, and triangulating a polygon whose first or last vertex is concave.